There is no test covering how an event choice's success chance is shown and resolved. Nothing checks that the displayed odds rise with the hero's matching attribute and success bonus, that they cap at 100%, or that a choice with no governing attribute shows no odds and always succeeds. That leaves regressions in a core mechanic unnoticed.

The event menu shows each choice's odds in a Button#/AttriEff label, built from the choice's baseChance and effectRate, the hero's attribute (str here) and Hero.workSuccessAddRate. I want a scenario test next to the others that pins these down. It meets the "水井" event and overrides choices[0] with baseChance 30 and effectRate 4. It sets str to 5 and workSuccessAddRate to 0.1, then expects "55%". Those values give a fixed, hand-checkable number, so a change to the formula breaks the test. Next it raises baseChance to 200 and expects "100%", which shows the displayed value is clamped and not printed raw.

For the second choice, the absence of Button1/AttriEff confirms that a choice with no attribute shows no odds. I clear the inventory and grant item 400, probably what that choice needs, so the result depends only on the choice. Then I click Button1, wait for the outcome and assert the GameUI/SuccessText contains the localized "成功". I wait briefly after each change so the label refreshes before reading it.